The EMR client's security checks compare CheckAccess results against bare numbers such as 2 and 3. Nobody can tell what "< 3" or "> 2" means without knowing the access-level encoding, which makes mistakes easy. Each comparison should name the access level it means, so the rules read clearly. Every gate must behave exactly as it does now.

In this file, two places gate on SecurityContext.CheckAccess. The menu builder shows an item, and then walks its children, only when the result is below 3. The document picker disables btnDoc and lblDoc for non-admins when the "MDS Entry" check for the episode returns more than 2. Other EMR panels use the same pattern: they hide when the result is above 2, or keep a tab only when it equals 2. The numbers carry meaning, but nothing in the code says what that meaning is. There is already an AccessLevel enum in Velreto.Client.Common. Comparing against (int)AccessLevel.READ_WRITE for 2 and (int)AccessLevel.NO_ACCESS for 3 keeps each comparison operator unchanged and only names the threshold. That is safer than rewriting "< 3" as "<= READ_WRITE", which could change behaviour if the enum's values ever differ from what I expect.

One thing I still need to check is that READ_WRITE really is 2 and NO_ACCESS really is 3 in that enum. If either is off, the gates silently change. I also need to confirm the namespace import for AccessLevel wherever the short name is used, and apply the same treatment across the sibling panels. A test should pin, for levels 0 through 3, that menu visibility and button enabling come out the same as before.